Seasonal output goes wrong in two ways. When seasonality is requested but no timeline is available, seasonal formatting is still applied. When there are several formulas and seasons, each seasonal block is placed at the wrong row offset, so rows overlap or end up out of order. Seasonal blocks should be grouped by formula and never collide.

I see two independent issues. In the sort/write path, the seasonal branch runs whenever `rq.Seasonality.Value` is true. That branch prepends the "@" text format and renders day/month or time as strings, which probably depends on `_timeline` being populated. When `_timeline` is null, the branch should fall back to the plain path instead of building seasonal rows. So I guard the condition with `_timeline != null` and do not add a separate error path. I should still look at whether anything later in that method assumes seasonal cells exist.

In the rect computation, the shift is `seasonIndex * SeasonCount + formulaIndex + 1`. That multiplies the wrong index by `SeasonCount`, which means the layout interleaves incorrectly. With `SeasonCount` as the stride per formula, the correct offset is `formulaIndex * SeasonCount + seasonIndex + 1`. That gives each formula a contiguous block of seasons. The `+1` keeps the row below the header unchanged.

A test should check distinct, sequential shifts for every (formula, season) pair with more than one formula, and a non-seasonal result when the timeline is null.